The display form wrapper has been reworked: the hosted editor surface, the control lookups for calibration arrays and potentiometers, the strip-chart access, the caption and the window geometry are now exposed under different members. The logging module still uses the old ones, so it no longer fits the reworked form. LogManager needs to follow the new surface so the project builds again. The behaviour must not change. Log status icons on each display's status strip, calibration-array printing in the log, and snapshot gallery updates should all work exactly as they did before.

LogManager reaches into each loaded display form in three places. The status-icon refresh loop looks up the "info" StatusStrip in the form's EditorForm.Controls. It puts p1 into the LogStatusIconIndex slot. For fixed-area displays it clears the FrameDelay and MinWidth slots. Otherwise it sets FrameDelay to p2 only when AutoLogIconsEnabled is on, and always sets MinWidth to p3. The log-printing pass fetches a calibration array through GetCalibrationArray with a found flag. The snapshot routine builds a gallery ButtonItem and numbers it from the current SubItems count plus one. It inserts the item at position 0, resizes RollToolBar_R to 150, shows and clicks the gallery tab, and sizes GalleryRibbonBar to the tab width minus 20. At the end it asks GetStripChart() to RefreshLayout.

The display form type now exposes these things differently. The editor surface is ContentPanel. The array lookup is GetCalibrationArrayControl. The strip chart is reached through RealTimeStripChartObject, whose relayout call is LayoutChart. Other modules are moving to the same names: MainModule reads the info strip from ContentPanel and uses GetPotentiometerControl, the bit-sequence code reads Subtitle instead of c_caption, and the window loader reads ChildTop, ChildLeft, ChildWidth and ChildHeight. LogManager is one more caller that has to move with them, probably because the old members are gone or about to go.

One option would be to keep thin forwarding members with the old names on the display form and leave LogManager untouched. I'd rather not. Two names for the same surface invite drift, and every other caller is already switching. So I'll rename the call sites directly. Every EditorForm reference becomes ContentPanel, GetCalibrationArray becomes GetCalibrationArrayControl with the same key and found-flag arguments, and the strip chart is relaid out through RealTimeStripChartObject.LayoutChart. The control flow, slot indexes, numbering, the 150 height and the minus-20 width stay as they are.

The edge case that worries me most is the name lookup Controls("info"). It only finds direct children. If the status strip sits one level deeper inside ContentPanel, the lookup returns Nothing. DirectCast passes Nothing through, and the following .Items access throws inside the icon loop. MainModule makes the same assumption when it checks ContentPanel.Controls.Count, so the strip is probably a direct child, but I still need to confirm that. I also need to check that ContentPanel really carries SnapshotsGalleryContainer, RollToolBar_R, ROLLTOOLBAR_R_GALLERYTAB and GalleryRibbonBar as members. The click handler is still wired to SnapshotItem_Click on the display form itself, and that needs to stay valid. I also have to confirm that LayoutChart does what RefreshLayout did. If it only recomputes layout without repainting, the chart may not redraw after the gallery tab opens.

Beyond LogManager, I'll search for any remaining uses of EditorForm, GetCalibrationArray, GetPotentiometer, c_caption, GetStripChart and the old Window* geometry calls. A partial rename leaves the build broken in places I haven't touched. The MainModule hunk that uses GetCalibrationArray for tipo 104 and 105 needs the same treatment, and I want to confirm it gets it.

Tests should pin down the behaviour that must not move. Start logging and check that the LogStatusIconIndex slot shows p1. On a fixed-area display, FrameDelay and MinWidth should end up empty. On a normal display with auto-log icons off, FrameDelay should keep its earlier image while MinWidth gets p3. Taking two snapshots should put the newest item first, labelled "2) " plus the timestamp, and the gallery tab should be visible. Printing a calibration array whose key is missing should respect the found flag rather than use a stale array.